The effect item and effect manager code is harder to read than it needs to be. Loop variables share the name of the `particle` field, boolean checks compare against `false`, one call has redundant parentheses, and `EffectManager`'s public methods use the misspelled parameter name `partilceTrans`. I want this cleaned up so the code reads clearly and correctly, with no change in how effects loop, scale, recycle or recover.

In `EffectItem`, the loops that set `loop` on every child particle system and that multiply `startSize`, `startSpeed`, `startRotation` and `localScale` by `scale` both name their loop variable `particle`. The class also has a `particle` field, which is checked later with `null == particle || false == particle.loop` to decide whether to start `DelayRecycle`. C# allows a local to hide a field, so this compiles, but a reader can easily confuse the two. I will rename the loop variables to `ps`. I will rewrite the `== false` comparisons on `mIsAsChild`, `particle.loop` and `IsBigger` as `!`, and drop the extra parentheses around `1f / bigger`. None of this changes the logic, so I will leave the rest of `RecoverBigger` as it is.

In `EffectManager`, I will fix the typo `partilceTrans` to `particleTrans` in `SetBiggerEffect` and `RecoverBigger`. Parameter names do not affect positional callers, but any named-argument callers would break, so that needs a quick search. The reflection warm-up loop can read `typeof(EffectNameDef).GetFields()` directly into a variable called `fields`, which describes it better than `properties`. A test should confirm that behaviour is unchanged. `loop` should still reach every child system. Non-looping effects should still recycle. Scaling and then `RecoverBigger` should still return sizes and transforms to their originals.